The Dependencies property of a project output is hidden in the property grid, so users cannot see what an output, assembly or merge module needs beside it. Project outputs report the copy-local references of the binaries even for non-binary output groups. Users want to view each item's dependencies, read-only, in the property grid.

Right now `Dependencies` on the referenced project is a parameterless property. It returns null when the project has no `VSLangProj.VSProject` object. Otherwise it returns the URIs of every copy-local reference that has a path. It has no idea which output group is asking, so content, documentation or source output would all report the binaries' references. That was harmless while the property sat behind `[Browsable(false)]`. Once it shows in the grid, it would be wrong.

I'm making it a method that takes an `OutputGroup`. It adds the references only for `OutputGroup.Binaries` and returns an empty array for any other group. It still returns null when there is no language project. The project-output wrapper then passes its own `Group`. It no longer needs the extra null check on the result, because the editor has to cope with null anyway. A test should pin down that the dialog lists an assembly's dependency with its version. It should also check that a non-binary group yields none.